Pressing R to twist dimensions while an earlier twist is still fading goes wrong. The new twist should start cleanly from the normal, untwisted view, not from the half-twisted one. It should finish and switch itself off as usual, with no errors or leftover resources.

Right now, starting a twist in DimensionTwist enables the script and captures the screen into a temporary render texture. That texture is meant to be released when the fade ends. A second start during a running fade never ends the first one. Its Fade coroutine keeps going, and its capture is never released. The camera's projection matrix is still bent partway, so the new twist builds on an already distorted view. The two fades then also fight over the projection.

I'll keep the restart rather than ignoring the second press. At the start, if a capture is still held, I stop the "Fade" coroutine, release the capture and reset the camera's projection matrix before setting up again. StopCoroutine by name only works if Fade was started by its string name, so I need to check that. I also need to check that capture is cleared when a fade ends normally. Otherwise a later start would release it a second time.

The test enters the story level and records the normal projection. It presses R, waits one second and presses R again. Right after the second press, m00 should equal -normal.m00/4 to three decimals: a quarter the size, turned half a circle, measured from the clean view. After a further wait the script should be disabled, with no errors logged.